The print preview on a debtor's extra page no longer fits the reworked shared definitions. It points at an outdated report type, and its debtor filter criteria do not resolve cleanly. The page should print the debtor's movements broken down by charge, starting filtered to that debtor only.

Today the preview is opened with TyposEggrafou.KiniseisOfeileti. OnPrint builds its filter from FilterCriteria.OfeiletesCriteria, copying only OfeilethsId into InitialPrintFilters. The shared constants are being regrouped by area: the voucher print elsewhere moves from ApodeixiApo to Esoda_GrammatioEispraxhs, and the TriplotipoAfora and ThemeColor members are renamed. So this page has to point at the revenue report type for debtor movements by charge, Esoda_KiniseisOfeiletiByXreosi. That name says which report is meant, where the old generic one could fit several.

The criteria reference is relative. From inside the FenraRo.Finance.FrontEnd namespaces it probably resolves to the wrong FilterCriteria, or to an ambiguous one. I will qualify it through Core.Abstractions.FilterCriteria rather than add a using that could clash with other imports. Nothing else in the preview wiring needs to change: HasFilters stays true, and only OfeilethsId is passed on. A test should check two things. The preview should receive the by-charge report type id, and its initial filters should carry just this debtor's id.